The treasure evolution screen's parts store has no test coverage. Nothing checks that its Shop button opens it, that it shows the essence balance and prices, that buying sends the request and updates the balance, that a bought row locks, or that Back closes it. A bug in the row renderer could slip through unnoticed, so the store path needs to be exercised.

The equip test for the evolution screen already checks the tier display, then goes straight to the "both treasure slots empty" check. I want to open the store from Top/Shop and check several things. TopInfo should show the 60 balance, and the first goods row should show price 20. Clicking Buy on row 0 should send 3-38 with sid 1 and id 12063, show 兌換成功, and drop the balance to 40. The row's button should then be disabled, since CommitData enables buttonBuy only when has is 0. Clicking Back should destroy the store clone.

The row renderer probably breaks as soon as data is committed. CommitData copies the name from itemRenderer.GoodName, but the tile's GoodName is null until the tile has started. I'll read mName instead, the inner goods renderer's name label that is found at Start, and note that in the doc comment. Deferring the copy would be messier, because the label has to be reassigned right after Data is set anyway.